The watermark settings dialog's view model builds its "auto size" font option and its two transparency options from localized text. It reaches that text through an old Languages.LangProvider.GetInstance() path. The rest of the app is moving to a single accessor on the provider in Properties.Languages. This file should use that same path so the labels still resolve and follow the current culture.

Today the view model fills FontSizeOptions with an auto-size entry, and FontOpacitys with a 50% and a 0% transparency entry. It takes each DisplayName from Languages.LangProvider.GetInstance(). Inside the BrileRa.ViewModel.SubForms namespace, that partial name probably resolves poorly, or not at all, once the provider lives in BrileRa.Properties.Languages and exposes a static Instance property instead of GetInstance(). I'll qualify the name as Properties.Languages.LangProvider.Instance, matching the other files. I prefer that over adding a using directive, because a using could clash with other Language or Languages names in scope. I'm keeping the DisplayKey strings and FontSize values as they are, because other code probably reads them.

Other callers of GetInstance() and DynamicResource across the project need the same switch. A test should check that each of these three options takes its DisplayName from the provider's property for the active culture, and that the keys and values do not change.